Every time a KMF row is inserted or updated, the column-to-field lookup is rebuilt from scratch. The code reflects over all the KMF_Data fields and runs a regex on each field name for each column that gets bound. This is wasted work on a hot path. The name-to-field mapping never changes, so it should be worked out once and reused. The SQL each write produces must stay exactly the same.

Right now FncKmf_Execute calls GetType(KMF_Data).GetFields() on every call. Then, for each column in strCols, it walks that array with First and strips the "^m(str|int|lng|dec)" prefix from each field name with Regex.Replace, lowercasing it, until one matches the column. That makes each parameter cost a linear scan of the fields plus a regex per field. The result only depends on the KMF_Data type, so I'll compute it once. I'll put it in a Shared ReadOnly Dictionary keyed by the stripped, lowercased name, and look each column up by key.

One change in behaviour: ToDictionary throws if two fields reduce to the same name. First would just have taken the earlier one. If that happens it now fails during type initialization, not silently, which I think is better, but I should check KMF_Data for such collisions. A column with no field used to throw InvalidOperationException from First and now throws KeyNotFoundException; callers probably don't catch either. A test should cover every column name in the insert and update column lists and any stamp columns such as tnmtno and pgmid that get bound here. It should check that each one resolves to the same field and value as before, including null values becoming DBNull.